The point-cloud form's code carries needless noise: mutex waits pass an explicit infinite timeout, and numeric literals use an unsigned-long suffix where a plain literal compares the same. This cleanup should make the code easier to read without changing how it behaves.

Two methods in this file take the form's mutex with `mtx.WaitOne(-1)`. These are `pointCloudCanvas_OpenGLRender` and `exportPly`. The parameterless `WaitOne()` also blocks until the mutex is acquired, so the explicit -1 adds nothing. The FPS check in the render handler compares `now - timeSinceLastCamFPSUpdate` against `1000uL`. `now` is a `ulong` from `GetTickCount64`, so a plain `1000` converts implicitly, and the `>=` comparison and its one-second threshold stay the same. Neither edit changes control flow, locking order or the paired `ReleaseMutex` calls.

I am keeping the edits mechanical rather than restructuring the locking, for example with try/finally. That would change behaviour on exceptions and belongs in a separate change. The same style pass applies to the form's constructor, `disposeResources` and `refreshVideoFrameTimer_Tick`, so the form's code stays consistent. No test should change; the existing FPS display and PLY export should behave exactly as before.